The property getters in the ODE wrapper types are hard to read. Each one stores its value in an oddly named temporary, casts it back to its own type and ends with an empty statement. I want them to read as plain assignments, with exactly the same values returned.

Every getter here follows the same pattern. `Disposed` copies `_Disposed` into a `_resultNNNN` local, casts it to `Boolean`, assigns it to `ret`, then hits a lone `;`. The `IntPtr` property does the same around `new IntPtr(_This)`. Both float indexers dereference `((float*)(_This)) + offset` by hand. The cast matches the declared return type, so it does nothing. The temporary and the empty statement only hide what is being returned. I assign the expression straight to `ret` and keep the `ret`/`return ret` shape, so the structure stays consistent with the setters and the other wrapper classes getting the same treatment.

For the indexers I use `_This[8 * i + j]` and `_This[index]` in place of the explicit pointer arithmetic. That is only equivalent if `_This` is already a `float*`, which I need to confirm from its declaration. The precedence of `8 * i + j` is unchanged. A test should read known matrix entries through both indexers, plus `Disposed` and the pointer property, and check that the results are unchanged.